After a successful login, if the server's SetAppInfo response is missing or not "true", the send page just stays open. The loading overlay disappears and no message appears. Users should be told that the data was not accepted and be asked to try again.

Today, when the login Result is "true", the code calls HideLoading. It then checks the SetAppInfo outcome. Only when that check passes does it show the "Die Daten wurden gesendet" alert and call Navigation.PopAsync. Every other path falls out of the nested ifs with nothing shown. This covers a missing SetAppInfo as well as a non-"true" value. The overlay is already gone by then, so the user sees an idle page and cannot tell whether the send worked.

I want one failure alert after the nested block. To make it fire only on failure, the success branch must return right after PopAsync. Otherwise the error alert would also show once the page has been popped. I could instead add an else to each nested if, but a single fall-through alert catches every non-success path with less duplication. I'll also update the comment above HideLoading to match. A test should check that a response with a missing SetAppInfo shows the error alert and that the success case shows only the success alert.